In CalendarCompanion's agenda refresh, the local named `items` holds the whole response from the agenda service, with both events and warnings, not a list of items. The name misleads readers. It should be renamed so it reads clearly, with no change in behaviour.

Today the refresh method awaits service.GetAgendaAsync and stores what comes back in a variable called items. The code then reaches into items.Events to build the sorted agenda and into items.Warnings to set Status and to choose the refresh delay: one minute if there are any warnings, two if there are none. Calling it items suggests a collection of events, so expressions like items.Events read oddly and hide that warnings travel in the same object. Renaming it to result describes the value as a service response. That is the smallest clear fix, and it touches nothing outside this method.

I keep everything else as it is: the revision and disposed guard after the await, the ordering by Start, the warning-joined Status, the delay rule, and the catch blocks. Since this is a pure local rename, no other code needs to change. Existing tests should still pass unchanged. If any are added, they should pin down that warnings still reach Status and still shorten the delay to one minute.